Printing through PrinterManager.Print only works today with the older XML ticket layouts (such as testticket.xml) that use SingleField and Cut commands. Layouts in the newer version 2 format, which use a .bpl extension, a PageSetup element and Text/Dbs commands, cannot be printed. We want those layouts, placed in the custom print layout folder, to print correctly with their fields filled from the supplied values, just as the older layouts do.

The existing test writes an old-style layout, testticket.xml, into Path.EnvironmentInfo.Instance.CustomPrintLayoutFolder. It prints it through PrinterManager.Print with an "Article" value of "Apples" and checks that the printed output file contains that text. Version 2 layouts look different. The root Layout element has Version="2", an OptimalWidth attribute and a PageSetup child with margins and orientation. Each Command holds a Text element with an Offset, and a Dbs child names the Catalog and Column instead of a SingleField with a Value. I expect the current print path either does not look for .bpl files or does not know these elements, so it prints nothing useful for them. The parsing and rendering changes live in the printer code outside this test, and I still need to check where the loader picks the layout format. Detecting the format from the Version attribute is probably more reliable than going by the extension alone.

Inside the existing try block the test needs a second step. Before the try block, it writes a minimal version 2 layout, testticket.bpl, whose single Text command pulls the VIRTUAL catalog's Article column. It prints with "Pears" and asserts that the result is OK and that the printed file contains "Pears". Using a different value from "Apples" shows that the new output comes from the second print and not from the first. The finally block has to delete the second layout file as well.